Adding an employee with only the essentials (code, device code, company, department, category, joining date) is not enough today. Callers and tests also have to fill in a display name, gender, working status and holiday group, or the record comes out incomplete and attendance calculation may not treat the person as an ordinary working employee. Creating an employee from the minimum fields should give a usable record with sensible defaults, so imports and quick setup do not have to repeat boilerplate. The duplicate-punch test fixture should also be trimmed to the rows its assertions need.

The test helper that creates employees for the attendance tests builds an Employee with a long initializer. Besides the code, device code, company, department, category and DOJ, it sets EmployeeName to "E" plus the code, Gender to "Male", Status to "Working" and HolidayGroup to -1. None of the tests care about those values. They are there because EmployeeManagement.AddEmployee probably stores whatever it is given, and a blank status or holiday group probably changes how the calculation treats the employee. That is a trap for every caller, not just the tests.

I plan to have AddEmployee fill in defaults for fields the caller leaves empty, and then cut the helper down to the essential fields. That way the helper also exercises the defaulting. The values the helper used to pass are a reasonable guide to the defaults: a working status, no holiday group (-1), and a name taken from the code when none is given. Gender needs a look at how the UI and reports handle it before I pick a default or leave it unset. The rule I follow is to default only what is empty, so explicitly supplied values, including an intentional non-working status, pass through unchanged. I would rather do this in AddEmployee than in the Employee constructor or in each caller. AddEmployee is the one place every insert goes through, and constructor defaults would also leak into objects that are loaded and then saved back. I still need to check whether update paths or the import code rely on these fields being empty.

The purge test also gets a smaller fixture. Today it inserts six DeviceLogs rows: three identical punches for user 101 on the 15th, one for 102 at the same instant on the 15th, and two identical ones for 102 on the 16th. It expects ids 3, 4 and 6 to survive, plus the month table's own row M1. I am dropping the lone 102 row on the 15th. That leaves five rows, and the survivors become 3 and 5 with M1 unchanged. The AttendanceLogs part stays as it is, still expecting "new,only".

The second half of the test inserts two identical 102 punches on the 18th and two identical attendance rows on the 16th, then runs CalculateAll for the 17th with both employees. Because one fewer row is now seeded, the combined count of DeviceLogs plus pre-17th AttendanceLogs drops from 7 to 6. The point of that assertion stays the same: the calculation purges duplicates on the day before and the day after the requested range.

One edge I lose by dropping that row is two different users punching at the same instant on the same day. That case showed duplicates are matched per user, not per timestamp alone. I should confirm this is covered elsewhere, or add a small separate check, rather than let it vanish silently. The error path with NoSuchColumn stays as it is.

For tests, the reworked helper proves that a minimal employee can be added and then calculated. Ideally I also add a direct assertion that a minimally filled employee reads back with the default status and holiday group, and that an explicitly set status is not overwritten.